When a widget's data source changes, the widget can keep a stale sub-field selection that does not exist in the newly built sub-field list. Only the field selection is corrected today. The widget should always end up pointing at a sub-field that exists for its current source and field, so the display and editor stay consistent.

In this switch over the data source, each case rebuilds DataFields and DataSubFields. When DataField is not a key in the new field list, the code resets both DataField and DataSubField to 1. When the field is still valid, DataSubField is left alone. So if the sub-field list shrinks or changes, for example a field with fewer points or setpoints, DataSubField can name a key that no longer exists. Anything that later looks it up in DataSubFields would then fail or show nothing.

The fix is to check DataSubField against DataSubFields after each case builds its lists, in the case before DATASOURCE_SETPOINT, in the setpoint case, and after the point-number loop, and fall back to 1 when the key is missing. I keep the existing field reset as it is. I would rather validate directly against the list just built than try to predict when the sub-fields change. The fallback assumes key 1 exists, and I still need to confirm that every list starts at 1. A test should move from a field with many sub-fields to one with fewer, with a high sub-field selected, and expect it to become 1. It should also check that a sub-field that is still valid is kept.